Several of our shared cross-platform interfaces are named and shaped as if they were something else entirely. The media-player contract actually carries NFC mode, file URI and configuration. The preferences contract holds page state. The log writer sets bar colours, shows toasts and checks GPS. The dialog contract drives Bluetooth. The repository's "contains" and "exists" methods actually add and delete. Reading a page means mentally translating every call, and the Android helper needs a block of adapters to bridge the mismatch. Each contract and member should be named for what it does, with no change in behaviour.

Today the page code talks to platform features through interfaces whose names have nothing to do with their job. `ReaderInfoPage.OnAppearing` calls `ILogWriter.Insert` and `Append` with navigation-bar and status-bar colour resource names. `IMediaPlayer.SetPosition(1)` sets an NFC mode. `IMediaPlayer.State()` returns a `ProtocolPacket` configuration. `IDialog.IsVisible()`/`Close()` stand for a Bluetooth-enabled check and sending a scanned intent. `PlatformHelper` already has honestly named public methods such as `ApplyNavigationBarColor` and `ShowToast`. It bolts on explicit `ILogWriter.*` members purely to forward one name to another. The cause of the confusion is the contract names, not the implementations.

I'll rename the contracts to `INfcSession`, `IPageState`, `IPlatformService`, `IBluetoothService` and `IDataStore<T>`. Each member takes the name its implementation already means: `NfcMode`, `FileUri`, `Configuration`, `IsReaderInfoShown`, `GetEditMode`, `AddItemAsync`, `DeleteItemAsync(string name)` and so on. I considered a thinner option: keep the old interfaces and add descriptive extension methods or wrappers. That would leave two vocabularies and keep the adapter block alive. Renaming in place lets `PlatformHelper` implement `IPlatformService` directly, so the explicit forwarding members go away. Its toast methods become `ShowSuccessToast`, `ShowFailedToast`, `ShowEpcToast` and `ShowEpcSameToast` to match the layouts they inflate. Parameter types stay as they are, including the `Android.Net.Uri` dependency, and `Serialize` stays the one synchronous member.

One edge case needs care. The old `IDialog` had both `ShowMessage(bool, string)` and `SetActive(bool)`, and these become two overloads of `SetScanning`. The implementation has to keep them distinct, and callers must land on the right one. The string overload takes the reader MAC. The same goes for the repository. `ExistsAsync(string id)` turning into `DeleteItemAsync(string name)` means an implementation that currently satisfies it by name alone will now be clearly wrong if it was mismatched. Each concrete store needs a look. I also need to visit every `DependencyService.Get<...>` call site and every `[assembly: Dependency]` implementation for the other four interfaces; they probably have the same forwarding shims. Some comments still refer to the old vocabulary, like "hidden flag", "SetActive(true) ... matched by SetActive(false) in OnDisappearing" and "Clearing the name". They should be reworded. The matching `OnDisappearing` call also needs checking to confirm it maps to `SetScanning(false)`.

Since this is meant to be a pure rename, the main check is that everything builds. Beyond that, a test should confirm that each `DependencyService.Get` for the new interfaces resolves to the registered platform type. It should also check that a round-trip through `SetConfiguration`/`Configuration` and `SetEditMode`/`GetEditMode` returns what was stored. Finally, the "Load" flow on `ConfigurationsListPage` should still hand the selected configuration back to the reader page.